Writing or reading a "mem:" credential file leaves its named mutex held by the calling thread, so any other thread or process that later touches the same name blocks. The mutex handle is also never closed. In addition, WriteAllTextTo throws away the memory-mapped file it creates for a "mem:" path, so the caller cannot keep the shared content alive. Each call should free its lock, and the writer should get the map back.

Both the write and the read path first try to open the named mutex (name plus "mutex"). If it does not exist yet, they create it with initiallyOwned set to true. The thread then calls WaitOne, which takes the lock a second time, but the finally block calls ReleaseMutex only once. The creating thread keeps one level of ownership, and a later WaitOne on any other thread waits on it. The fix is to create the mutex unowned, so one WaitOne pairs with one ReleaseMutex whether the mutex was opened or created. Patching this by releasing twice would only be right on the path that created it. I also dispose the mutex after releasing it, because its handle currently leaks on every call.

WriteAllTextTo calls WriteAllText, which returns a MemoryMappedFile the caller owns, and then drops it. The named map probably lives only as long as some handle to it is open, so I return it for "mem:" paths and null for ordinary files. I document that ownership. Callers of WriteAllTextTo still need checking to see whether they should hold the map. For the test, each of the write and read calls runs on a fresh name. Named maps are Windows-only, so elsewhere the call throws, but only after the mutex step. A separate thread must then find the mutex missing or take it with WaitOne(0).